The slot loaders in SalesReportBuilder hold their outcome in a local `result` flag. It starts false, is handed back on every failure or cancel path, and is set to true only just before the final return. The loaders work correctly, but a reader has to trace the variable to see that every early exit means failure, and the last assignment adds nothing. I want each loader to state its outcome directly at the point where it returns. The behaviour for success, failure and cancellation must stay exactly as it is. This makes the control flow obvious and keeps these methods consistent with the matching cleanup in ReportGenerator.

Today LoadSlotSales, LoadCardMovements and LoadDocumentGroups each declare `bool result = false`. Every early exit returns that variable. This happens when a nested load fails, and in the paging loops also when GetContext().GetIsCancelDownload() reports a cancel. The variable is never assigned anywhere else until the final `result = true; return result;`. So every early return really means false, and the only true comes at the end. The variable is pure indirection, and it makes a reader wonder whether some path changes it along the way.

The fix is to return the literal false at each early exit and true at the end, then delete the local. I prefer this to folding the checks in LoadSlotSales into one chained && expression. That form would evaluate the same, but ReportGenerator.CollectSlot and BuildReport keep their separate early-return blocks with only the literals changed. Keeping one consistent style across both classes matters more than saving lines. I also leave the paging structure alone: the pageSize of 10000, the offset advance and the do/while over queryResult.Read(). The only goal is readability, not restructuring.

I need to watch the edge cases that the current code already defines. A cancel in the middle of a page still has to end the paging at once with false. The comment in LoadCardMovements says this matches the check between slots, so that comment stays accurate. A failed LoadDocumentLines still has to end the loader with false. The first failing LoadDocumentGroups call still has to stop LoadSlotSales before the second group is loaded. Any rows already gathered are left as they are, with no rollback, exactly as before. Nothing else in the file should need to change. Callers only look at the bool, and that value does not change.

A test would be mostly a regression check. It should run the loaders with a cancel raised partway through paging and expect false. It should make a nested document-line load fail and expect false, with the second document group never queried. It should run a complete load and expect true.